The handler that shows a car from the over-cars list fills the car details dialog field by field. Other windows, such as the geofence window's dispatcher lists, need the same display. That unpacking should live in one place, so every caller shows a car consistently and stays in step if the details format changes.

Right now this handler reads the selected item of lst_overcars. It splits sub-item 2 on '~' and, only when there are exactly 8 parts, copies them into cod, adresa, contact, parola, tipmasina, telefon, codalarma and echipaj. It then sets detls.server from sub-item 1 and detls.car from sub-item 0. Other windows that open DetlsCar for a dispatcher's car would have to copy this block. I'd rather give DetlsCar an arata(ListViewItem) method that does exactly this unpacking. Then this handler just passes the selected item and keeps hiding save before ShowDialog.

The behaviour must not change. A details string that doesn't split into exactly 8 parts still leaves the text fields empty, while server and car are still filled. A test should pin that down, along with correct field order for a well-formed 8-part string. The other callers, probably in the geofence window, still need a look to make sure they use the same column layout: car, server, details.